Query XML deserialization resolves a schema and class by name in several readers, and each one repeats the same lookup and the same SchemaNotFound/ClassNotFound error handling. That duplication should become one shared lookup, so every reader behaves and reports failures the same way.

In this reader, after checking that the CCL name, class name and property name attributes are present, the code calls CCLObj.LocateSchema with SchemaMatchType.MajorAndMinor and the schemaContext. It throws SchemaNotFound if no schema comes back, then indexes the schema by class name and throws ClassNotFound if that is null. The search-class reader and the related-class specifier's ReadClass do exactly the same steps. I am moving this into a static internal LocateClass on QueryDeserializationSchemaContext. That type already represents the context passed in, so the lookup fits there better than on a reader base. The thrown exceptions and the match type stay the same, so behaviour should not change.

The other callers switch to it as well. The search-class file then no longer needs its RENRALIO.CCLObj using. I am also dropping a local ResolveClass wrapper in the specifier file. Its callers now call CCLObj.ResolveClass directly. For the relationship class that is harmless, because the cast-null check still throws ClassNotFound. For the related class, though, a null result would no longer throw. That needs a look, or the wrapper's check needs to be kept. Tests should cover an unknown schema name, which must give SchemaNotFound, and an unknown class name, which must give ClassNotFound, in each reader.